In the assistant operations form, picking a value from the lookup grid does nothing: the dialog opens, but the chosen row never reaches the grid cell. The form also keeps its own private list of the table types to count, which duplicates and hides the shared one that other forms use through Utilidades.ContarRegistros. The lookup should let the user pick a row and write it into the cell, and the form should count records with the same shared table types as every other screen.

The form declares a private nested enum TipoTablaContar (Gastos, Controles, Indicadores, Listas, Documentos, Proyectos, CSO, CPO), and its ContarRegistros helper counts records for _strIdentificador. Because the enum is nested, every use of TipoTablaContar inside this partial class binds to the local copy and not to the shared type. Other forms are moving to shared names such as Documentos and Listas in place of DocAnexos, ListasComprobacion and InformacionEspecifica. A second private copy only lets the two drift apart. I will delete the nested enum so the form uses the shared type. I prefer that to keeping a mapping between two enums.

The risk is that every member this form names has to exist in the shared enum with the same meaning. Gastos, Controles, Indicadores, Proyectos, CSO and CPO still need a look there. Listas and Documentos are used by the other forms, so those two look settled. A missing member shows up as a compile error, but a member with a different meaning would count the wrong table, so I will check the switch in ContarRegistros case by case.

The lookup dialog is opened with TipoVentataGrid.Sencilla. After ShowDialog returns OK, the code writes the cell only when TraeSeleccion().Count > 0, and only the first selected row is applied. My reading is that the plain mode probably does not expose a selection, so the cell never updates. I will switch the dialog to TipoVentataGrid.Seleccion. A test should open the lookup, pick a row, confirm with OK, and check that the cell takes that row's value. It should also check that cancelling, or confirming with nothing selected, leaves the cell as it was.